The cloud connection answers every backend call synchronously, on the caller's thread and at once, which no real server does. App code and UI tests therefore never exercise the asynchronous path: continuations resuming later, on another thread, or faults surfacing through a task. Backend calls, starting with device registration, should behave like real network calls so that timing and threading bugs show up.

Today the connection class exposes `Backend` and callers use it directly. `Register` calls `Backend.RegisterDevice(record)` inline, and the cloud manager's `RegisterAppAsync` returns `Task.CompletedTask` after it. Fitting ratings and remote-optimization availability likewise call the backend and wrap the result in `Task.FromResult`. Every "async" API is really synchronous, so awaits never yield. Tests that pump the main loop, or that rely on continuations resuming there, prove nothing about the real behaviour. I want one place that runs a backend call on the thread pool and hands back a `Task`, completing with the answer or faulting with what the call threw. That gives me `Call<T>` and a void `Call` on the connection, and `Register` becomes `RegisterAsync`, which awaits the registration and then stores `MobileDeviceId`, `RegistrationInfo` and the persisted setting afterwards. I'm not sprinkling `Task.Delay` into callers, because a shared helper keeps the behaviour uniform.

Callers must then be truly async. `RegisterAppAsync` awaits `RegisterAsync`, and its catch still sees the fault because it awaits. Fitting-rating reads resolve `RequireDevice()` before the call, and building the save record also calls `RequireDevice()` first, so a missing device still throws on the caller's side. `IsRegistered` touches the backend, so the availability check runs it inside the call. Tests need a helper that pumps the main loop until a task completes. A test should pin down that registration and ratings still round-trip through that pumping.